The dragon hall test only checks that the achievement list opens and shows active rows. It never claims a waiting reward. We want it to claim the new user's pending achievement 2 rank-1 reward and confirm that it pays cash, advances to rank 2 and raises no errors.

Right now the test taps OnButtonAchieve, runs a few frames, asserts that some UIDragonHallAchieveItem is active, then hides everything. That proves the list renders, but not that claiming a reward works end to end, which is the part a player actually touches. I'll pick the first active item whose goButtonReward is showing. The comment's assumption is that for a fresh user this is achievement 2 waiting on rank 1, and that still needs a check against the seeded user data. Rows are reused, so I'll tap it by name plus sibling index, the way the egg rows are addressed elsewhere.

Before tapping I'll record cash and the count of EngineLoop.Exceptions. After about 30 frames I'll assert three things: no new exceptions, cash went up by exactly CfgAchievements.Get(2, 1).reward_cash, and the acNo 2 entry in ResAchieve.achieve now has rank 2. Checking the exception count catches failures in the UI callback that wouldn't otherwise fail the test. The existing HideAll cleanup stays at the end.